On Mono, saving a multi-part item corrupts the formatted text of its questions and answers. Text with characters above 255 (π, →) or braces (such as {{pi}}) comes back garbled or broken when the item is reopened or printed. The stored formatted text needs to round-trip exactly as it does on Windows. The plain text used for search and spelling must keep matching it.

For each part, the save loop reads TextQuestionRtf and TextAnswerRtf by casting the editor box to RichTextBox and taking Rtf. Because of that cast, it always gets the base RichTextBox property. On Mono, that writer emits a character above 127 as \' followed by its full hex code, however long. It doubles that backslash when the run also holds a \, { or }, and it can leave braces unescaped. The editor box type probably shadows Rtf with a version that rewrites Mono's output into the Windows form. A Shadows property is chosen by static type, so the RichTextBox cast skips it.

The fix is to drop the cast and read Rtf from the box as it is typed in the array. The correction then lives in one place, instead of my calling an escaping helper at every save site. I still need to check that ArrayQuestionTextBox and ArrayAnswerTextBox are typed as the editor box and not as RichTextBox or Object. Otherwise the shadowed property would still be missed. The Text reads through the AytRichTextBox cast can stay as they are, since Text is not affected. The long-answer, question, order, list and multiple-choice items save Rtf through the same kind of cast, so they need the same change. A test should put "Is {{pi}} π → café?" in a box, load box.Rtf into a plain RichTextBox, and assert that the text survives.